Leaving the show scene while the bear-placing-to-game transition is still running does not actually stop that transition. It keeps going after the scene has been cleared. Also, finishing the video-saved popup never marks the show as completed or schedules the next daily show, because the close handler never recognises that popup. The progress bar reference can also come out null. The teardown should really cancel the transition, and closing the saved-video popup should record completion.

In cleanup, the code calls StopCoroutine(ChangeToGame()). That builds a brand-new enumerator, so the coroutine actually running is never stopped. The coroutine is started in two places: when showData.state is ShowState.Game on entry, and after bear placing completes. If cleanup runs mid-transition, ChangeToGame keeps driving UI such as btnMap, btnPause and progressParent after playBeginTime and ArrangeBearPosDict have been reset. The fix I prefer is to keep the Coroutine handle returned by StartCoroutine in a field, assign it at both start sites, and pass that handle to StopCoroutine. Stopping by string name would also work, but it is easy to break with a rename and it stops every instance. If cleanup runs before the coroutine was ever started, the field is null. I still need to check how StopCoroutine behaves with a null argument. The companion bear-bag controller has the same mistake with ShowHandTip and ShowBear, so it gets the same treatment there.

OnPopupClose compares against "CommomVideoSaved", which looks like a misspelling. Probably the real key is "CommonVideoSavedPopup", so GlobalData.showCompleted and SetNextDailyTime never fire. I'll still confirm the key at the popup's open site. In ChangeToGame, GetComponentInChildren runs before progressParent.SetActive(true). That call skips inactive children by default, so I'll activate the parent first.

Tests should pin down three things. Cleanup during the transition leaves no further UI changes. Closing the saved-video popup sets showCompleted. The progress reference is non-null.